The font setup no longer fits the font and sprite-sheet library the game now builds against. The metallic underscore tweak and the sheet batch's glyph repacking read and write SpriteFont's private fields by name ("glyphData", "croppingData", "textureValue"), so they break when those fields don't exist. The code also still uses font and material identifiers that the current enums don't define. The fonts should load, the underscore should still grow upward, and every text batch should draw from the right sheet. All of this should go through the font's public surface, so startup can't fail on hidden field names.

Today the manager loads six fonts from "Fonts\\Debug" through "Fonts\\Small" into _spriteFonts, keyed by eFont. IncreaseUnderscoreSize then reaches into the menu font by reflection. It pulls the private "glyphData" list, lifts the underscore rectangle's top by METALLIC_UNDERSCORE_EXTRA_HEIGHT and grows its height by the same amount, then writes the list back. It does the same with "croppingData", shifting X and Y by the horizontal and vertical offsets and adding the extra height. The sprite sheet batch uses the same trick: it compares and replaces "textureValue" and swaps in repacked "glyphData". All of it depends on field names of a SpriteFont that probably no longer has them. A miss here surfaces only at runtime, and only when fonts are first touched.

The SpriteFont we build against exposes a public Glyphs array of Glyph structs carrying BoundsInTexture, Cropping, Character and the bearings. Because Glyph is a struct, I can't pull one out, modify it and expect the font to see the change. Instead I mutate the fields through the array element, glyphs[METALLIC_UNDERSCORE_INDEX].BoundsInTexture.Y and so on. That only works if Glyphs hands back the font's own backing array rather than a copy, so I need to confirm that before relying on it. If it does, the old read-modify-write dance disappears and the geometry stays the same: top up, height up, bottom edge fixed, cropping shifted.

In the sheet batch there is no public setter for texture or glyph bounds, so rather than mutate I rebuild the font. I'll use the public constructor with _diffuseTexture, the repacked rectangles, the croppings, the characters, LineSpacing, Spacing, kernings and DefaultCharacter. Kerning is packed as a Vector3 of LeftSideBearing, Width, RightSideBearing, which matches what the constructor expects. The "already initialised" check becomes a plain comparison of spriteFont.Texture with _diffuseTexture. One thing to look at is ordering. The batch replaces the font object it holds, while IncreaseUnderscoreSize edits whichever font sits in FontManager's dictionary. Whether the underscore tweak lands before the batch copies the glyphs still needs checking.

The identifiers also need to line up with the current enums. The metallic font's key is eFont.Metallic, not eFont.Menu, but its asset is still "Fonts\\Menu". I keep the asset name and change only the key, in the initial load, the AddSpriteFont call and the texel-offset switch, which still returns METALLIC_TEXEL_VERTICAL_OFFSET. The text batch's material becomes eSpriteMaterial.Fonts01. Elsewhere the slide view moves to eSpriteMaterial.Menu01, and from the Intertight fonts to eFont.Labels and eFont.Small, so every caller resolves against fonts the manager actually registers.

I considered keeping reflection and just updating the field names. That keeps the fragility the old comments already warned about, and the public glyph table and constructor cover everything needed. The existing comment "The Menu font uses the metallic row at offset 0" can stay, since the asset is still called Menu.

A test should run PreLoad against a content manager that hands out texture-less SpriteFonts built from printable ASCII, so no GPU is involved. It should assert that every eFont value gives a non-null font from Get. It should also assert that the loaded asset names are exactly Debug, Intermission, Labels, Menu, NumbersOnly and Small, in that order, with slashes normalised. That pins both the enum rename and the unchanged asset name. A companion check that every text tag and speaker has localised text is cheap to put alongside.